The text splitter misbehaves in two ways. If the path or the lines-per-part box holds something bad, such as a line count that is not a number, the split fails with an error the user never sees. The status label is not set back to idle, and the program may not survive it. Also, when the line count divides the source evenly, an extra empty numbered part is left beside the real ones. I want a bad input to end the split cleanly with its error shown in place of the done message, and no empty trailing part.

Right now `拆分` reads the path and the count from the text boxes, converts `txt_包数` with `Convert.ToInt32`, and opens the first `StreamWriter` in append mode beside the source. Only then does it open the reader. Nothing catches exceptions. A non-numeric count throws from `Convert.ToInt32`. A bad path throws from `Path.GetDirectoryName`, the writer, or the reader. In every case the label never gets "小二空闲中" and no message box appears. Since the label is updated through `Invoke`, this probably runs off the UI thread, where an unhandled exception could take the whole program down. There is a second problem if the writer opens but the reader then fails: the first part file is already created and its writer is never closed.

The empty trailing part comes from the loop's check. After each line, `Lines<=Lined` closes the current part and opens the next one, and it does so even after the last line. So when the line count is an exact multiple, or when `Lines` is 0 or below and every line gets its own part, one more empty file is created. I'll add `!sr.EndOfStream` to that condition so a new part opens only when more lines follow. I'll also move the first writer inside the reader's `using`, so it opens only once the source opens.

For errors, I'll wrap the whole body in a try/catch and put `ex.Message` into the text that `MessageBox.Show` displays, with "小二忙完了" as the default. The label reset stays outside the try, so it always runs. I could validate the count up front with `int.TryParse` instead, but that covers only one case. Path problems and IO errors would still escape, and one catch handles all of them the same way. Append mode stays as it is, so earlier contents of existing parts are kept, and the `Lines<=0` behaviour of one line per part still holds.

The test should run a normal split and then a second form with the count set to "x". It should check that the program carries on and that the part files keep exactly their expected contents: "old" plus l1 and l2 in data1, l3 and l4 in data2, l5 in data3. That shows the failed run wrote nothing. A further check worth adding is that no empty data4 appears when the line count divides the source evenly.